The scene viewer host forwards mouse button presses and releases from its render windows, but it does nothing with the mouse wheel. Anything that listens to the host, such as a 3D trackball that should zoom on wheel notches, has no way to get wheel input. The host should pass wheel events on, and it should make the window under the wheel the current one, just as it does for clicks.

Right now, when a render window is added, the host subscribes its host element's MouseMove, MouseDown and MouseUp, and it takes them off again when the window is removed. The button handlers already report middle button down and up as SceneViewerMouseMiddleButtonUp and similar events. The wheel is never hooked, so a listener like the new Trackball, whose DoSubscribe attaches to host events, has nothing to attach for zoom. I will add a public SceneViewerMouseWheel event typed EventHandler<MouseWheelEventArgs>, so listeners get the raw Delta without a wrapper. I will wire element.MouseWheel next to the other handlers in both the add and remove paths, so a removed window does not keep the handler.

In OnHostMouseWheel I look up the window whose Host is the sender and make it CurrentRenderWindow, falling back to the existing value if no window matches. That way a zoom acts on the window under the cursor, and a stray sender cannot null out the current window. I should check that this matches how the button handlers choose the current window. I am not marking the event handled, so other handlers still see it. A test should check three things: wheeling over a second window makes it current and raises the event once, removing a window stops events from it, and an unknown sender leaves the current window as it was.